The shipping service does not do its own shipment work. It hands loading, saving, refreshing, defaulting, service-name lookup and carrier-account lookup to a separate ShipmentOperations layer. That layer's method names do not match what they do: a "persist" and a "save", a "fetch" and a "load", and a refresh that loads carrier defaults. This makes it hard to tell which path actually runs. The service and the shipment processor steps should call the shipment type manager's operations directly. Every public service method must keep its current signature and behaviour, so callers are unaffected.

Today every shipment-level operation in this service goes through ShipmentOperations. PrepareShipment calls ApplyNextDefaults. RefreshShipment calls LoadCarrierDefaults. LoadShipmentAdapter and the processor's error path call GetShipment. UpdateShipmentState calls SaveShipment, while the two places that write a shipment inside this file call PersistShipment. LoadShipment calls RefreshShipment. The try/catch adapter loader calls FetchShipment, and GetShipment calls LoadShipment. There are also GetServiceName, GetShipmentTypeName, GetCarrierForShipment and two GetCarrierAccount overloads. The trouble is that the layer gives several names to what is probably the same thing. Readers cannot tell whether PersistShipment and SaveShipment, or FetchShipment and LoadShipment, really differ.

I am pointing each call at ShipmentTypeManager2, which already exposes the operations I need under names that say what they do. ApplyNextDefaults, GetShipment, SaveShipment, RefreshShipment, LoadShipment and GetCarrierAccount map across by name. PersistShipment collapses into SaveShipment. FetchShipment becomes LoadShipment, so the adapter loader and GetShipment(long) now share one path. GetServiceName maps to GetServiceUsed. RefreshShipment(ShipmentEntity) maps to EnsureShipmentLoaded, because making sure the shipment's data is loaded is what that public method promises. I should confirm that LoadCarrierDefaults did nothing beyond that before relying on it.

Two calls are simple enough not to need a manager method. GetShipmentTypeName can resolve the type through ShipmentTypeManager.ResolveShipmentType and read ShipmentTypeName. GetCarrierForShipment can construct a ShipmentCarrierInfo from the shipment. The other option is to keep ShipmentOperations as a thin facade and only fix its names. That would still leave a layer whose only job is forwarding, and two places to keep in sync. Calling the manager directly removes that duplication. I still need to check whether anything else depends on ShipmentOperations before it can be retired.

There are edge cases to watch. The save inside the transaction-adjacent block runs right after marking field 66 changed and the fields dirty. SaveShipment has to honour that dirty state the way PersistShipment did, or the forced update silently disappears. The return-shipment path saves the fresh shipment after adding validated addresses to the original shipment's collection. I want to check that SaveShipment on the fresh entity still produces the same persisted result there. The try/catch adapter loader depends on a missing or deleted shipment throwing so it becomes a failure result. LoadShipment should throw the same way and not return null. ResolveShipmentType must handle every ShipmentTypeCode that callers pass, including ones that may not be installed.

Beyond this file, the shipment processor step that recovers from a save error now calls ShipmentTypeManager2.GetShipment and EnsureShipmentLoaded before applying changed fields, and it should behave exactly as before. Other callers of ShipmentOperations probably need the same treatment. Any test doubles or registrations for that layer may need updating or removing.

Tests should pin down a few things. PrepareShipment applies next defaults. RefreshShipment returns the same instance with its data loaded. UpdateShipmentState and the internal saves persist changes, including the forced field-66 update. LoadShipment and GetShipment return fully usable shipments. A missing shipment id yields a failure result from the adapter loader, not an exception. GetServiceName, GetShipmentTypeName and GetCarrierForShipment return the same values they did for representative carriers. Both GetCarrierAccount overloads resolve the account from the adapter's AccountId.